The policy import and config import entry points return their exit codes as bare numbers: 0, 2, 3, 10 through 14, 17, 25 and 26. These literals are repeated across the policy import logic and both host entry points, so the meaning of each number lives only in scattered comments. Nothing stops the two tools from drifting apart on codes they are supposed to share, such as a rejected, unreadable or untrusted source, a store failure or a non-system caller. I want each code defined once and used everywhere by name, with every number scripts see today left unchanged.

Today PolicyImport hard-codes its results. It returns 10 when the policy path is not an accepted local path or is a network path, and 17 when state.json cannot be read or the policy or trust anchor cannot be written. It returns 25 when the source folder is not protected and the policy is unsigned, and 0 on success. SourceExitCode maps the source check's error strings to 11, 12, 13, 25 and 26, with 14 as the default. PolicyImportHost and ConfigImportHost each return 2 for unparseable arguments and 3 when the process is not running as the system account. Several of these numbers mean the same thing in both tools, but the only thing tying them together is that someone typed the same digits twice.

The fix is to name each code once and refer to it from every site. ConfigImport seems the right home for the shared failure codes: it already owns IsAcceptedSourcePath, which PolicyImport calls, so PolicyImport already depends on it for source rules. I plan to add SourceRejected, SourceNotFound, SourceReparsePoint, SourceTooLarge, SourceUnreadable, SourceUntrusted, SourceAccessDenied, StoreFailed, NotLocalSystem and Usage there. PolicyImport gets its own Success and Usage so its host can say PolicyImport.Usage. Those should probably just alias the ConfigImport values or the same literals, because both tools must keep returning 2 for usage errors. An enum would read nicely, but every host method returns int to the process, so every return would need a cast. Separate constant sets per tool would bring back the drift I want to remove.

The main risk is changing a number by accident. Each constant must keep the literal it replaces. SourceRejected must stay 10 and stay distinct from SourceUnreadable, which stays 14 and is the fallback arm of SourceExitCode for any error string the switch does not list. SourceUntrusted is used in two places: the explicit folder-protection failure and the source_untrusted mapping. Both must still yield 25. StoreFailed covers three different failures, the corrupt state read and the two write catches, and all of them stay 17. The success paths of the policy write and the trust renewal keep returning 0.

Beyond this file, both hosts switch their LogUsage and LogNotLocalSystem calls to the constants, so the logged code always matches the returned one. The comments in ConfigImportHost still mention "exit code 2" and "exit code 3". Those numbers stay true, but I should reread them so they don't read as the source of truth. ConfigImport itself probably has literal returns for the same failures, and those need converting too, or the shared names only cover half the callers.

A test should pin the numeric values, not just the names. Assert each constant equals its current number. Then drive PolicyImport through a network path, a corrupt state file, an unprotected unsigned source, each source_* error plus an unknown one, a write failure and a clean import, and check the exact ints returned. That way a later edit to the constants breaks the test instead of silently breaking callers' scripts.